The footing pressure routine is wasteful and its state is muddled. Each time the pressure at a point under the footing is asked for, it recomputes all four corner bearing pressures from the stored load eccentricities. The routine that decides whether the whole footing stays in compression already computes those same four values and then discards them. The pressure lookup is called many times per footing, so the repeated work adds up. The corner pressures should be worked out once per load case and reused, with the pressure results kept exactly as they are now.

Right now the class keeps the two load eccentricities, m_depldx and m_depldz, as fields. The routine that checks the load case computes both, returns false if either is larger than half the footing dimension in its direction, and otherwise returns whether FN9 is non-negative at all four sign combinations, meaning all four corners are in compression. Pressure(x, z) then reads the same fields and calls FN9 four more times, with the same sign combinations, on every call. It builds two edge values with FN8 along x, one at z = 0 and one at z = ftgz, and combines them with FN8 along z. So the corner pressures are the same for every point in one load case, yet they are recomputed on each call.

I'll have the check compute the four FN9 values once, store them in fields, and build its result from those fields. Pressure will only read them. The eccentricities are then needed only inside the check, so they become locals and the m_depldx and m_depldz fields go away. I'm naming the stored values m_q1, m_q2, m_R3 and m_Fn9 and adding a comment that gives the coordinates. m_q1 is FN9(-depldz, -depldx) at (0, 0). m_q2 is FN9(-depldz, depldx) at (ftgx, 0). m_R3 is FN9(depldz, -depldx) at (0, ftgz). m_Fn9 is FN9(depldz, depldx) at (ftgx, ftgz). Pressure feeds m_q1 and m_q2 into the z = 0 edge and m_R3 and m_Fn9 into the z = ftgz edge, in the same order as today, so the interpolation is unchanged.

Another option is to keep the eccentricity fields and add a lazy cache of corner values in Pressure. That means tracking when the cache goes stale, and the check already has the exact numbers at hand. Storing them at the one place where they are produced is simpler and keeps the compression test and the pressure field consistent by construction.

There are edge cases. The early false return happens before any corner value is stored, so after a failed check the corner fields still hold the previous load case. Before, the eccentricity fields were updated before that return, so Pressure would have used the new, out-of-range eccentricities. I need to check the callers to confirm Pressure runs only after the check succeeds; I expect it does, since a footing with a corner in tension probably isn't evaluated this way. Second, the compression test used to short-circuit and now always evaluates all four FN9 calls. That only matters if FN9 has side effects, which should be confirmed. Third, the stored values are a snapshot. If anything FN9 depends on inside m_FTG4AM can change between the check and later Pressure calls, the results would differ from today's. I should look at what FN9 reads and whether it changes in that window.

Nothing outside this class should need to change, because the removed fields are private. I do need to search the file for any other readers of m_depldx or m_depldz, since they won't compile once the fields are gone and will need the stored corners or a local recomputation.

A test should pin down that Pressure returns the same values as before for several load cases, including zero eccentricity and eccentricities near half the footing size. It should check that Pressure at the four corners equals the stored FN9 values, assuming FN8 reproduces its end values, which it probably does as an interpolation. It should also confirm that the check accepts and rejects exactly the same cases as before.